The footer of the sectional 3D graph result page reports the minimum and maximum soil/water pressures wrongly. The values come from the wrong axis of the plotted points. The footer should show the extreme pressures actually drawn on the chart, across all series, so the printed report matches the graph.

Today the footer loop walks every series in chart.Chart.Series and every SeriesPoint. It reads p.GetNumericValue(ValueLevel.Value), skips nulls, and keeps minNormale and maxNormale. But DrawSoilWaterPressures probably plots pressure as the point's argument and the depth or level as the value. So these extrema are really level extrema, not pressure extrema. The fix is to read the pressure from p.Argument, converted with Convert.ToDouble, and keep the same min/max comparisons. I store the result in a double? so the existing null checks and casts still work unchanged. Convert.ToDouble never yields null, though, so those checks no longer filter anything.

One edge case needs a look. If any point has a non-numeric argument, Convert.ToDouble will throw, or return 0 for a null argument. That would skew the minimum, so I should check that every series DrawSoilWaterPressures adds uses numeric arguments. A test should draw a chart with known pressures and known levels that differ from each other. It should then assert that the footer minimum and maximum equal the pressure extremes, not the level extremes.